A guild notice written in Chinese, 22 characters long, should be accepted and shown on the guild panel. Those characters take 44 bytes in the server's GBK encoding, within its 64-byte limit. Today no test covers this, so a change to how notice length is counted could quietly start rejecting or cutting such notices.

The guild panel's notice editor takes text in the input under myguildpanel's level-two child, and its submit button sends it to the server. The server stores the notice in GBK and allows up to 64 bytes. If the length check counts bytes in another encoding, the result is wrong for Chinese text. In UTF-8, for example, 22 Chinese characters take 66 bytes, so a check that way would wrongly reject a notice the server can hold. I want a test that pins this boundary down with realistic text. The test is the only change, so I add just this test.

The test should open myguildpanel and press the notice tab button and then the edit button. It sets the UIInput text to 22 Chinese characters and presses submit. It then waits through frames until m_guildGonggao shows exactly that string, so the test fails if the text is truncated or dropped. I reuse EngineLoop.Reset, Start, MakeGuild and the MoveTests helpers, as the other guild tests do.